Two bugs in the Word add-in. The Roman numeral helper accepts any number up to 3999 but only knows the symbols below 50, so 40 and above come out as long runs of X. Splitting answers into columns also goes wrong when blank lines sit between the A–D answers: the borderless table gets extra cells and a broken layout. A group whose table conversion fails is still counted as processed. Both should be fixed.

ToRoman rejects numbers outside 0–3999 and then works by recursion, but it only has rules from 10 downward. Any value from 40 up peels off one "X" at a time, so 40 gives "XXXX" instead of "XL", and 1000 gives a hundred X's. The fix is to add the larger subtractive and plain values above the X rule in descending order: M, CM, D, CD, C, XC, L, XL. This keeps the same one-rule-per-line recursive style as the rest of the function and needs no lookup table.

In ProcessSplitColumns_V6, the paragraphs for a 2- or 4-column group go to ConvertToTable with separation by paragraphs. subList holds only the answer paragraphs, so blank lines that were skipped between them are still inside rngChuyenBang and become cells of their own. Before converting, I walk subList from the end and delete any range between the end of one answer and the start of the next. Going backwards keeps the earlier ranges valid while I delete. Deleting is better than changing the row or column count, because the layout should stay 4 / numCols. I still need to check that rngChuyenBang updates correctly after the deletions, which it probably does because Word ranges adjust.

The bare catch also fell through to count++, so a failed conversion was reported as a success. Making it continue skips the count for that group. 1-column groups are still counted. The updated test puts an empty paragraph between B and C of the first question and should still expect a count of 2.